The CommLib component class is ordinary managed code, but its boolean properties (DTREnable, NullDiscard, RTSEnable, DebugTrace, NotifySendComplete, ShowErrorMessage, AbortTransfer, UseOldInitMethod) and its Dispose override carry interop marshalling annotations. They have no effect here and only add noise. The file also carries using directives it does not need. I want the class cleaned up so it reads as plain C#. Public behaviour, property values, designer defaults and disposal should stay exactly as they are today.

Right now every bool property getter carries a return-value attribute that marshals it as a one-byte unsigned value. The UseOldInitMethod setter has a matching parameter attribute, and so does the disposing parameter of the protected Dispose override. These attributes only matter when a method crosses a native boundary through P/Invoke or COM interop. These members are plain managed properties and a managed override, so the runtime never consults the attributes. They look like leftovers from a mixed-mode origin, and they mislead readers into thinking interop is involved.

I'll strip the attributes and keep the DefaultValue attributes and the property bodies untouched, because designers and serializers do use DefaultValue. Once nothing in the file references MarshalAs or UnmanagedType, the System.Runtime.InteropServices using is dead, and the bare System.Runtime using looks unused as well. I'll drop both and keep System.Runtime.CompilerServices, since something further down in the file may still rely on it; that needs a check before I touch it.

The Dispose signature stays override-compatible, because parameter attributes are not part of the signature. Removing the attribute there changes nothing for the base class contract. Nothing outside this file should need to change. A reflection-based check would confirm the properties keep their DefaultValue metadata and values. A simple build plus the existing behaviour tests covering Dispose and the getters should be enough to pin down that nothing shifted.